When the agent is started but never initialized, and its parent process then goes away, shutdown should still finish and the agent should exit with code 0. Today the shutdown path tries to send reused-disk-size analytics even though the network side was never set up. If that send fails, the agent's resources are never disposed and the agent does not end cleanly. A process left behind like this is a problem for hosts such as Overwolf.

ShutdownRequestHandler.Handle always awaits _reusedDiskSizeCollector.SendAnalyticsAsync() first and only then calls _garreVikWrapper.Dispose(). The comment already says that if the send throws, Dispose is skipped. Before initialization the network manager is not set up, so the send probably fails or misbehaves in exactly that case. The result is an uninitialized agent that does not shut down cleanly when its parent dies.

I will inject IInitializationService from Dratavo.Plugin.App.Services and send analytics only when IsInitialized is true. Dispose stays unconditional. I could wrap the send in a try/catch instead, but that would hide real failures after init. Without init there is nothing meaningful to report, so skipping is the honest behavior. The constructor gains a parameter, so the handler's DI registration probably needs a check to confirm IInitializationService resolves there. A send that throws after init still skips Dispose; that part is unchanged. The host test should start an agent with --pid pointing at a sleep process and no init. It should check that the agent is still running after 5 seconds. It should then kill the parent and assert that the agent exits within 30 seconds with ExitCode 0.